In the test helpers, two methods each enumerate /proc and pick out the numeric entries to get process IDs. One is the method that collects command lines; the other kills processes whose arguments mention a folder and then reaps zombie children. The parsing is duplicated in both. Please fold it into one shared place so the two loops stay consistent and easier to read, with no change in behaviour.

Both loops now run Directory.GetDirectories("/proc"), try int.TryParse on Path.GetFileName of each entry, skip anything that isn't a number, and then read a file under that directory. The first loop reads cmdline and splits it on NUL characters. The second reads stat and checks for a zombie whose parent is the current process. The pid-discovery step is copied word for word, so any later fix, such as handling an odd entry, would have to be made twice. I'll move it into a small private static iterator that yields each numeric pid, and have both loops iterate over that. Then each loop builds its path as "/proc/" + pid plus the file name, since it no longer has a directory string to hand.

Using yield means no extra list of pids is built, though the enumeration is not fully lazy, since Directory.GetDirectories still returns the whole listing as an array, as it does in the current loops. The directory listing is still taken once per loop. The existing IOException handling stays around the file reads, which are the calls that fail when a process exits mid-scan. Skipping non-numeric entries like "self" or "sys" must behave exactly as before. A test should check two things: CommandLines still returns only processes with more than one argument, keyed by the right pid, and the kill-and-reap routine still skips the current process.